Parts of the RTF import code are hard to read and maintain. Paragraph, group, cell and font handling test and set flags with bare numbers such as 32, 128, 500, 1048576 and 33554436. One comment says text is skipped because it is deleted, when the flag actually marks a style definition. In the default-font lookup, a local variable is misleadingly called `form`. There is also a leftover temporary and a meaningless wrapper call. I want this code to say what it means, using the project's existing named constants, with RTF import behaving exactly as it does today.

Several routines here work on raw bit values. When a paragraph starts, the code clears the style bits of `pflags` through a local `mask` that holds `PFLAG_STYLES`, and wraps that assignment in a `True(...)` call whose result is thrown away. It sets 32 for widow/orphan control and tests `gflags & 33554436` before it creates fresh paragraph frame info. Cell code clears bit 8 in `CellAux` flags and bit 1048576 in the group flags. The text output path tests `gflags & 32`, font style 128 and a single character equal to 20. `GetRtfDefaultFont` uses 500 as the point where a font id stops being a direct index and has to be searched for. Each of these numbers lines up with a constant that `tc` already defines: `PMF_WIDOW`, `RGFLAGS_SHAPE | RGFLAGS_TEXTBOX`, `CELL_LASTCELL`, `RGFLAGS_CELLPAD`, `RGFLAGS_STYLEDEF`, `WF_PICT_OBJ`, `SECT_CHAR` and `RTF_FONTID`. Before I swap each one in, I still need to confirm its value in `tc`.

The cost of the literals is more than looks. The comment above the `gflags & 32` test says "skip deleted text", but bit 32 of the group flags is the style-definition flag. Anyone reading that block gets the wrong picture of why the early return happens. I'll rewrite the comment to say the text there belongs to a style definition, meaning it is the style's name, and leave the `return true` as it is. Using the named flag makes the comment and the code agree.

The lighter option would be to add comments beside the numbers. I prefer the constants, because they are already the shared vocabulary for these bits. A comment can drift away from the value it describes, and a constant can't. Replacing 33554436 with the OR of the two shape/textbox flags also shows that the test covers two separate conditions. The single number hid that. In the same spirit, I'll drop the `mask` variable and the `True(...)` wrapper and clear the bits with `&= ~PFLAG_STYLES` directly. `i` is still used, so its declaration stays.

In `GetRtfDefaultFont`, the local holding the result of `GetRtfGroup` is named `form`, yet it is used as the font table: `font[]`, `MaxRtfFonts`, `gflags2`. Elsewhere in this file `form` refers to a `tc.ClsForm` picture wrapper, so the name misleads twice over. I'll rename it `table`. The rename stays inside the method and changes nothing else.

Behaviour must not move at all. The font lookup boundary is the case that needs care. Ids in the range zero up to but not including `RTF_FONTID` index the table directly, and the search for other ids starts at `RTF_FONTID`. That works only if the constant is 500. I won't touch the remaining literals: the 94208 cell mask, cell flag 32768, flag 4 on nested cells, group flag 32768, `rtf.flags1` bit 128 and `gflags2` bit 2. I'm not sure which names they correspond to, and guessing would be riskier than leaving them alone.

Because the refactor should change no behaviour, a test should run representative RTF through import before and after and confirm the results are identical. The input should include a style sheet, since style names must not turn up as body text. It should also include `\widctlpar`, table cells with padding and a row split that clears the last-cell marker, shapes or textboxes with no initial paragraph frame, a section-break character, and font references both below and at or above the direct-index boundary. A simple check that each constant equals the literal it replaces would catch a wrong mapping quickly.